Per-image settings stored in the thumbnail list's subitems are read and written through column indices from unrelated enums. Rotation, for example, sits under a "main running" column, and unsharp-mask values come from a scan-info enum. This makes the code misleading and fragile. Every access to an image's stored properties should use one consistent, self-describing index set.

Right now the rotate buttons read and write a thumbnail's rotation through `_LVCL.MAINRUNNING`. The scale trackbar stores its value via `_LVCL.SCALEVALUE`. Elsewhere brightness, contrast and smoothing use other `_LVCL` members, and the unsharp-mask panel uses `ScanInfo.USMask`, `USBlurStrength` and similar. The column names tell nothing about what is stored, and two unrelated enums index the same `SubItems` collection. I'm consolidating everything onto a single `IMAGEPROPERTY` enum with names like `IP_ROTATION`, `SCALE_VALUE`, `IP_BRIGHTNESS` and `IP_FILTER_USM_STRENGTH`. Leaving the old enums in place and just adding comments wouldn't stop the next person from picking the wrong one.

The important part is that each new member must keep the same integer position as the column it replaces. Otherwise rotation would land in the wrong subitem, and `Convert.ToInt32` or a trackbar assignment would throw. I still need to check the enum values against how the subitems are populated when items are created. Every reference in the other forms has to move over too. A test should check that rotating left and right cycles through 0 to 3 in the rotation column, and that the scale and USM values round-trip through selection changes.